When a player tries to create a guild without enough diamonds to pay the creation cost, the client still sends the request and gives no useful feedback. The client should check the balance first, and if it is too low, show a clear "not enough currency" error naming diamonds. This saves a pointless server round trip and tells the player why nothing happened.

Right now the create-guild handler only returns early when CreateGuildNameInput.text is empty. After that it builds an NMOperation.GuildAction with Request.CreateGuild set to the name and sends it, whatever the player's diamond balance is. I want a second guard just after the empty-name check: compare ProfileManager's GetCurrencyByType(CurrencyType.DIAMOND) against GameSettingsManager's Settings.GuildCreateCost. If the balance is strictly less than the cost, I show UIMessageView with the __ERROR title and the error icon, then return. A balance exactly equal to the cost must still go through. This is only a client-side pre-check, so the server probably still has to enforce the cost itself.

For the message I reuse the existing pattern: the localized __CURRENCYNOTENOUGH0 and __CURRENCYNOTENOUGH1 fragments around the currency name, which comes from LocalizedStrings.GetCurrencyLOC. The OK button gets an empty delegate. I also need a using-static import of MySqlSerialization. I still need to confirm that GuildCreateCost exists in Settings. A test should check that a balance below the cost shows the error and sends no action, and that a balance at or above the cost sends the action.